When a Tableau report run returns results, any filter, mark or parameter name in the response that doesn't exactly match a local entry causes a null reference crash while statuses are being applied. A response without a "responseData" entry also crashes the else branch. Unmatched or missing results should simply be skipped, so that report refresh keeps working when the server and client disagree.

In the result loop, each item is dispatched by its Type: "Filter", "Mark" or "Parameter". The code looks up the matching entry by exact name with Where(...).FirstOrDefault() on filterResults, markResults or this.ParametersCollection. It then parses item.Result into a RunStatus and assigns Status right away. FirstOrDefault returns null when no name matches. A renamed or removed filter, or an item the client never loaded, therefore throws on the Status assignment and aborts the whole loop. The simplest fix is to check for null after each lookup and continue to the next item. That fits the existing "first match is updated" rule and keeps the remaining results flowing. Throwing or logging would still fail the run for something the user can't act on.

Further down, the else branch reads res["responseData"] without checking that the key exists. If the response doesn't carry it, the indexer throws before the cast, so I'm turning that into else-if on res.ContainsKey("responseData"). When the key is absent, nothing is done and resDic keeps whatever value it had before. The code after that branch still needs a look to confirm it tolerates that. Tests should cover a response naming an unknown filter, mark and parameter, checking that the known items still get their status. They should also cover a response without "responseData" that no longer throws.